The encrypted-file helpers repeat the same plumbing in four places. The two line-file methods and the project-file Load and Save each open and decrypt, or encrypt and write through a temporary file, with their own copies of the error handling and cleanup. Any fix to how files are opened, replaced or cleaned up after a failure has to be made four times, and the copies can drift apart. I want that plumbing in one place for reading and one for writing. Every public method must keep its signature and behaviour: the same return values, the same protection of the old file, and the same temp-file cleanup.

Today the handler overload of LoadFile and the project Load both check that the file exists, build the DES provider through CreateProvider, open a FileStream and wrap it in a decrypting CryptoStream. They then run their own record loop inside a try whose catch returns false. The producer overload of LoadFile and Save both write to filepath plus ".tmp" through an encrypting CryptoStream. They then delete any existing target and move the temp file into place, and on failure they delete the temp file. The only real difference between each pair is the loop in the middle. LoadFile returns a bool from its write path, while Save returns nothing and discards the outcome.

The cause is simply that the format code and the file-handling code live in the same method bodies. I will pull the file handling into two private methods, one for reading and one for writing. Each takes the path, key, IV and an Action<Stream> that does the record work against the CryptoStream. The reader returns false for a missing file or any exception and true otherwise. The writer returns true after a successful move and false after cleaning up the temp file. The four public methods then shrink to an anonymous delegate holding just their loop.

Another option would be to keep the bodies and factor out only the provider-and-stream construction, for example with a helper that returns an opened CryptoStream. That still leaves the try/catch, the existence check and the temp-file swap duplicated, and those are the parts most likely to drift. Passing the loop in as a delegate keeps the stream lifetime, the error handling and the replacement under one try block. Save stays void and ignores the writer's result, so its callers see nothing new. Before I fold Save into the shared writer, I need to check that the setup it does before opening the streams matches the folder creation in LoadFile.

Edge cases are mostly about keeping exceptions inside the same try. The handler and producer delegates already ran inside the try, so an exception they throw is still turned into false, and the write path still removes the temp file. In Load, a count record that is missing or not four bytes long throws InvalidDataException, and a short project throws EndOfStreamException. Both must still land in the reader's catch and return false. The producer's enumeration happens inside the delegate, so it stays lazy and inside the try as before. Note that a failure partway through reading may already have passed some lines to the handler, and that does not change.

Nothing else should need changes, since every public signature stays put. I will confirm that Action and Stream resolve with the file's existing using directives. The CryptoStream is passed as a plain Stream, which ReadRecord and WriteRecord probably already accept, so I should check their parameter types.

Tests should pin down round trips. Lines written with the producer overload of LoadFile must read back in order through the handler overload, and projects written with Save must come back through Load with the right project names. A missing file must make both read methods return false. A truncated or malformed project file must return false rather than throw. A producer that throws partway must leave the previous file intact with no ".tmp" file left beside it.